In GetInterfaceSafetyOptions, the local holding the combined ObjectSafetyOptions flags is named with a single letter, `m`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with no change in behavior.

GetInterfaceSafetyOptions builds one ObjectSafetyOptions value by OR-ing INTERFACESAFE_FOR_UNTRUSTED_CALLER and INTERFACESAFE_FOR_UNTRUSTED_DATA. It stores that value in a local called `m`, casts it to int, writes it to both pdwSupportedOptions and pdwEnabledOptions, and returns 0. Nothing is wrong with the logic. The only problem is that `m` gives no hint that it is the set of safety options being reported. I'll rename it to `options`, which matches the enum type and the two out parameters it feeds.

I could instead drop the local and repeat the flag expression in both assignments. I'll keep the single local, because it makes plain that the supported and enabled values are the same set and keeps the flag list in one place. The variable is local to this method, so nothing else has to change. The flags, the casts, the out values and the return of 0 all stay exactly as they are. A test only needs to check that both out parameters still equal the int value of the two combined flags and that the method still returns 0.